If the asset bundle for the GM rank master ("Master/cl_gm_rank.csv") fails to load and no table has been loaded before, the table stays null. onLoaded still fires, so callers treat loading as done and can then hit null lookups. After a failed first load the table should be empty, not null.

Right now LoadFromAssetBundle passes Loader two callbacks. The success path runs LoadFromCsv and then onLoaded. The failure callback only calls ActionExtensions.Call(onLoaded). So on a failed first load, mTable is still null while callers are told loading finished. Anything that then reads the ClGmRankMst table probably dereferences null. I'll make the failure callback set mTable to an empty ClGmRankMst array, but only when it is null. A table from an earlier successful load stays as it is, which keeps the current "keep what we had" behaviour.

One alternative is null checks in every accessor. Another is always resetting to empty on failure. The first spreads the fix across many places. The second throws away good data. The same guard belongs in the failure callback of each sibling master class, and the comment should say "empty" instead of null. A test should check that a first-time failure leaves an empty, non-null table and still calls onLoaded once. It should also check that a failure after a successful load keeps the previous rows.